Two simultaneous submissions of the same order can both pass the in-flight duplicate check before either marks the order as pending. Both then go on to be processed. Concurrent duplicates should be rejected reliably with "DuplicateOrder", and a rejected order must not leave a pending entry behind that blocks later attempts.

Right now the pending check on s_pendingOrders is just a TryGetValue. It is followed by a repository lookup for a previously processed order, and only after that does the code call TryAdd when add is true. Between the check and the add there is a window, widened by the database call, where a second thread can pass the same check. A ConcurrentDictionary doesn't help when the read and the write are separate steps. When add is true I want the claim to be atomic, so I'll use TryAdd as the check itself. If it returns false, someone else holds the order and we throw DuplicateOrder. When add is false I keep the plain ContainsKey test.

Claiming the key early creates a new problem. If the "PreviouslyProcessed" throw happens, or the repository itself throws, the key is left in the dictionary and later attempts would see a bogus DuplicateOrder. So I'll wrap the lookup in a try/catch that calls TryRemove when add is true and then rethrows. The later TryAdd becomes a harmless no-op. A test should fire two concurrent submissions and expect exactly one DuplicateOrder. It should also check that after a PreviouslyProcessed rejection the order id is no longer pending.